The printing engine no longer builds against the updated data access and calculation code. The timing-accuracy value that means tenths of a second has been renamed, and the routine that lists competitors still out on the course now returns its flag as an output-only parameter. Update this file so it compiles again and its printed output stays the same.

This file uses the changed code in two places. The first is the best-possible-upcoming-time text. It converts startTimeInSeconds from handler.TimingAccuracy to tenths of a second with CalculationsHandler.ConvertTime, then formats the result with Utilities.GetTimeFromSeconds. It refers to the tenths member as ETenthSec, and that name probably no longer exists on Competition.TimingAccuracy. I will switch to the current tenths member and keep the target unit, so the formatted string does not change. The comment above that call still names ETenthSec, so it needs a look so it does not go stale. The second place is the branch taken when PersonStatusToPrint is 0. It calls prints.GetOpen with ref openFlag, but the method now declares that parameter as out. The call must pass it with out to match.

I am not redesigning anything here. The other printing files get the same treatment: renamed Person status constants and ref-to-out changes for GetPunchingTimes, CalculateFinishTime and GetSplits. With out, GetOpen is the one that sets openFlag, so any earlier value of it is no longer seen by the callee. I should check how openFlag is declared and used after this call. Tests should pin two things: the best-possible time string for a sample start time at each accuracy, and that the open-competitor list prints the same rows as before.